When a PlayFab player has never stored a FacebookId, looking up their Facebook ID throws inside the GetPlayerCombinedInfo callback, so the caller never hears back. The caller should instead get a null answer, just as on failure, without that result being cached.

Right now the success callback of GetPlayerCombinedInfo reads res.InfoResultPayload.UserData[facebookIdKeyName].Value directly. UserData is a dictionary, so for a player who never saved a FacebookId the indexer throws a missing-key exception inside the callback. facebookIdCallback is then never called, and whoever asked for the ID probably waits forever or loses its flow. The existing comment already admits this. A missing key is a normal state for players who never linked Facebook, so it should be an answer, not a crash.

I'll switch to TryGetValue into a PlayFab.ClientModels.UserDataRecord. When the key is absent I call facebookIdCallback(null) and return before writing m_userIdToFacebookId. That way a later lookup can still pick up an ID stored afterwards, which matches how a failure is treated. When the key exists, the behavior stays the same: cache the value and pass it on. I could have cached null, but that would pin "no ID" for the session. A test should check that a missing key yields a null callback with no cache entry, and that a present key is cached and returned.